The SkillJYJT skill reads its last serialized float into the hate value, although that config slot holds the skill's hurt value. When the skill is destroyed, its spawned effect's collider also keeps running. Load the value into the right field, and make sure tearing down the skill fully stops its effect collider.

Both loaders, the binary one reading from cs and TextRead reading from infoList, end by assigning the last float to m_fHateValue. That field is probably meant for threat, while the damage logic probably uses m_fHurtValue, so the configured damage never reaches the field that uses it. I'll change both loaders to assign to m_fHurtValue and keep the read order and types as they are. I should check that m_fHurtValue is declared on the class or its base, and that nothing else still expects this slot in m_fHateValue.

In Destory, the code currently stops mcp and then calls base.Destory(). The effect spawned for m_iNowEffectId keeps its collider active, so it can go on registering hits after the skill is gone. I'll look the effect up through EffectManager's GetEffectById and call ColliderProperty.Stop() before the base teardown. The lookup gets a null guard, because the effect may already have been recycled or may never have been created. A test should cover two things: a loaded hurt value shows up in m_fHurtValue for both formats, and after destroy the effect's collider no longer triggers.